In MultiReplace, saving or loading a settings file through the file dialog ignores the folder the user picks. Only the file name is used, so the file lands in, or is read from, some other location. Saving and loading should use the folder chosen in the dialog.

Right now the save handler takes SaveFileDialog1.FileName into fullPath, strips it to a bare name with Path.GetFileName, and passes that name to save_config_file. The load handler does the same before calling load_config_file. The comments already admit the chosen folder is dropped, so the file is probably resolved against the working directory or some fixed location. Users who browse elsewhere get their file in the wrong place, or the load reads a different file than the one they selected. I pass fullPath to both calls and still keep settingFileName as the bare name, because it is probably used to seed the next dialog.

The other part is save_config_file and load_config_file themselves. I still need to check whether they prepend a base directory to their argument. If they do, they have to take the path as given, or the full path would be mangled. A test should save into a non-default folder and confirm the file exists there. It should then load that file back from the same folder and get the same settings.